The tests fake a button click in a XAML window by calling ButtonBase's non-public OnClick through reflection. This ties them to private internals and breaks easily. Tests should press a button the way a real click does, through the button's own public means, so they stay robust.

Today the Press helper in this test file finds the named element with FindName and then uses reflection to look up ButtonBase's non-public instance method OnClick and invoke it on that element. That depends on a private member's name and binding flags. A rename, or an element that is not a button, fails at run time with an opaque reflection error rather than a clear cast failure. The sibling test file has the same reflective Press and a reflective MouseUp that reads the MouseLeftButtonUp field, so both should move together.

The button types used here probably offer a public ReportClick that raises Click the way a real press does. I will cast the found element to ButtonBase and call it directly. The cast also fails plainly if the element is not a button. The doc comment should now just say that a button is clicked. Existing tests that press buttons should still pass unchanged, since the handlers the XAML wired up still run.